If code subscribes to an EyeTrackerGazeObservable after Exit has already been called, it never gets a completion signal. A consumer that enumerates the gaze stream through the IVT Join, for example, then blocks forever. Late subscribers should see the stream end at once and get an empty result. The test suite should show this without risking a hung test run.

Exit walks the current entries in _observers and calls OnCompleted on each one. Subscribe just adds the observer to the dictionary. So an observer that arrives after Exit is registered but nothing will ever complete it. ToEnumerable on such a stream blocks indefinitely, and so does Join built on top of it. The fix I plan in the observable is to record an exited flag under a lock and have Subscribe complete late observers right away. I would also lock AppendData and RemoveSubscriber so that subscribing and exiting from different threads cannot race. I could have replayed state some other way, but a flag is the smallest change that matches the existing dictionary design.

The test lives here. It creates an observable, calls Exit, then runs Join with IvtConfiguration(60) over observable.ToEnumerable() inside Task.Run. It asserts the task finishes within 5 seconds and that the result is empty. The timeout matters: with the current behaviour the enumeration never returns, so without it the test run would simply hang instead of failing.